Opening the user manual from the main window crashes the application with an unhandled error when no program on the computer is associated with the help file type. Instead, the failure should be reported through the application's usual error message and logging, and the program should keep running. Separately, the change-password prompt should call the input box helper under its current class name.

Right now the help-opening sub first checks the path in `ceļš`, and if that check fails it exits early. Otherwise it builds a ProcessStartInfo with a maximized window and calls hp.Start(). That Start call is not guarded. If the file exists but Windows has no program to open its type, Start throws and the exception goes straight up to the UI. I want to wrap the process setup and Start in Try/Catch and route the exception to ErrorSystem.KludaEx. The message will name "Rokasgrāmata" plus the path, so the log shows which file failed. That matches how the other forms handle errors, rather than adding a special dialog just here. The early-exit branch stays as it is. To test, point the path at an existing file with an unknown extension and confirm that KludaEx gets the error and the form stays usable.

The password-change handler still calls Class3.InputBox. That helper now goes by ClassBoxes, so I'm updating the call. Its arguments and its check for DialogResult.OK stay unchanged. Any other places that still call Class3.InputBox probably need the same update.